The reworked dockable adorner base now expects each adorner to apply a chosen dock itself and to state its distance from the view's edges. The tool strip adorner must satisfy that, keep docking flush to the edge, and still re-orient when dragged to a new dock.

This adorner already proxies its DockChoice property to Toolstrip.DockChoice on the VMToolStrip. It reacts in OnDockChoiceChanged, and its MaxDeltaCen comes from CMToolstripMaxDeltaCen. The base probably now has abstract members for the inset and for the dock-change step. The AlreDor.Singletons import looks unused here, probably because the base no longer goes through a shared object, so I can drop it. I'll still check that nothing in this file relies on that namespace.

For DockChoiceChange, I will simply assign DockChoice. That writes through to VMToolStrip, and its PropertyChanged handler re-orients the strip. This keeps the view model as the single owner of the state, so the adorner does not mutate its layout directly and then drift out of sync. Inset is a zero Thickness, because the strip should sit flush against the edge. A test should drag the strip to each dock and confirm that VMToolStrip.DockChoice updates, that the orientation follows, and that no offset appears from the edge.